On a fresh install, the default "perfect stages" and "roar-free stages" progress strings are not saved under their own names. Roar-free stage progress is also never recorded when a stage is completed. A new player should start with both defaults stored, and roar-free results should count for completed stages.

At startup, Runner checks for the keys "perfect_stages" and "roar_free_stages". When a key is missing, it calls SetString with an empty key name, so neither default ever lands where later reads look. In StageMenu, CheckAndWritePerfectRoar returns early when m_StageMenuState equals StageCompleted. That is the opposite of the intent: it skips completed stages. It also reads the field rather than the state the caller is handling. I'll pass menuState in and return unless it is StageCompleted, and give the two SetString calls their proper keys.

For the test, a brand-new phone that only plays Paris Stage A to game over is the cleanest case. No stage is completed, so the roar-free check never runs, and the stored value can only come from the startup default. I'll keep the phone in a variable and assert that its file contains a roar_free_stages entry of 24 zeros, in what is probably the stored string format.